Manager alert settings are not independent of the partner and staff ones. Manager Quotes alerts only go out when partner alerts are also switched on. The daily timesheet run for managers also passes on the partner and staff settings. Each recipient's alerts should follow only that recipient's own settings.

In the Quotes section, the `send_email_man == "Yes"` check and its `send_when_manager` switch sit inside the partner block. The comment there admits this: manager Quotes alerts are only looked at when `send_partner` is "Yes". The fix is to close the partner block before the manager check, so the two become siblings. I could add a second `send_partner` test or copy the manager logic, but that would only make the tangle worse. Moving the brace is all that is needed. After it, a partner set to "No" with a manager set to "Yes" still gets the manager's Quotes alerts. With both set to "Yes", both are considered, as before.

The daily timesheet branch that sets `boolSendTimesheetDailyManager` calls `FetchTimesheetData` with `send_partner` and `send_email_staff`. This means a manager-triggered run can also send partner and staff mail on the manager's schedule. I will pass "" for those two arguments. I still need to check that `FetchTimesheetData` treats anything other than "Yes" as off.

Tests should pin down two things. First, a manager Quotes alert arrives with partner alerts off. Second, the daily manager timesheet run sends nothing to the partner or staff addresses.